Two behaviours that other fixes lean on have no tests. Settings pointed at a folder that does not exist yet should create an empty settings file, load it, and return an empty string for a node such as //Port. Each router device given a status page that carries no address (a logout page or a cut-short page) should report 0.0.0.0 from CurrentIP. Without tests, a regression would go unnoticed.

The service and GUI are being changed to send no record when the device cannot give an address. That rests on the devices returning "0.0.0.0" in that case, and not throwing or returning some fragment of the page. Which page a router answers with varies, so I want each of SOHORouter.dll, NetgearWGR614Router.dll and Symantec100Router.dll checked against both logout.htm and short.htm. short.htm is probably a truncated status page. A Theory over dll and page, loaded through DeviceManager.LoadDevice and pointed at the RouterPages test server, covers all six cases with one body.

The GUI now saves settings only once settings.xml has loaded in full. So a first run, with no folder and no file, still has to load. If it did not, the manager would never write its settings. The settings test therefore deletes a "new" folder under Install.Folder if it is there, so the folder is truly missing. It then asserts that LoadFile returns true and that LoadNode("//Port") gives an empty string. I am not sure how Settings handles a missing folder today. That needs a look if the test fails, and the fix belongs in Settings, not the test.